Loading an evidence set has two problems. When the server returns no evidence set for the requested id and date, and reports no GraphQL errors, the load fails with an unhelpful null reference crash. It should instead fail with a clear error that names the evidence set id and the as-of time. The load also does not read whether each property's label should be shown. The app needs that value so it can respect the server's choice of which field labels to display.

The method builds a GetEvidenceSet query from the evidenceSetId and queryTime and sends it with SendQueryAsync. If HasErrors() reports errors, it throws InvalidOperationException with the first GraphQL error message. Otherwise it takes response.Data.Model, calls ToString() on it, and parses the result with EvidenceSet.FromJson. The problem is the gap between these two steps. A lookup that finds nothing can come back with no errors and a null model. It can probably also come back with a null Data. In either case the dereference throws (a NullReferenceException for a null Data, a RuntimeBinderException for a null dynamic Model), and that message says nothing about which set or which date was asked for.

After the error check, I'll test response.Data?.Model for null. If it is null, I'll throw InvalidOperationException with the id and the as-of time in the message. Using the same exception type as the GraphQL error path means callers that already catch that case keep working. This matches the null-tolerant style going into OnSubscriptionMessage elsewhere. I'd rather throw than return null, because returning null would push the same crash out to every caller. I'm leaving the error check first so that real server errors still surface with their own message.

The query also needs labelVisible on each property, next to label and required. For the app to use it, the evidence set property model probably needs a matching field that FromJson fills; I still have to check that. The test should fake a response with no model and assert that InvalidOperationException is thrown with the id in its message. A second test should parse JSON that contains labelVisible and check that the value comes through.